The face loop that builds a TriangleD from each DSMFace is noisy. Every vertex coordinate is wrapped in an explicit (double) cast before going into Point2DAttribute. I want those redundant conversions gone so the three vertex lines read cleanly. The computed triangles and the grid behaviour must stay exactly the same.

In the loop over dsm1.faces, each of vertex1, vertex2 and vertex3 has its X, Y and Z cast to double before being passed to the Point2DAttribute constructor. Dropping the casts is only a cleanup if the values reach the constructor as the same doubles. That probably holds if the vertex type already exposes double coordinates, or a type that converts implicitly with no loss. I still need to check the vertex type's X/Y/Z declarations and the constructor overloads. If X/Y/Z are decimal, the casts can't go, because decimal has no implicit conversion to double. If they are float, another constructor overload might be picked, or the widening might now happen at a different point.

Nothing else in the loop changes: triangle construction, the BoundingSquare, and the startColumn math against bound.Left and gridStep stay as they are. A test should rasterize a small DSM with known face coordinates and confirm the resulting grid cells and values are identical before and after. That pins down that no overload or precision shift slipped in.